The test scene builders each assemble the helper jester (his wings, shadow, animation and antennae) by hand. The copies in the adventure path helper, the bug wake helper and the maze move helper have to stay in step. I want that construction to live in one place, so a change to the jester's rig is made once and every helper prefab gets the same rig.

Right now pathHelper builds a "Jester" child of the PathHelper prefab with the Part helper. It adds an Animation, a Shadow, four wing renderers and a Sparkles ParticleEmitter. It then puts the JesterBugController on the jester and wires AntennaLeft and AntennaRight. The bug and maze scenes repeat the same steps with UiScene.Child. I'm adding a shared UiScene.Jester(Transform) that builds the common rig under the given parent and returns the controller. Each caller keeps only its extras: Sparkles here and in the maze move helper, Horn and inactivity in the wake helper. I'm not putting sparkles or a horn into the shared builder, because not every helper has them.

Sparkles should still end up as a child of the jester, so I add it under helper.Jester.gameObject after the call. Part probably creates a child under the given object the way Child does, but that is worth checking. A test should pin down that the path helper's jester still has both antennae assigned and a Sparkles emitter under it.